The colouring session length reported with "colorEnd" is measured against the real-time clock. It keeps growing while the game isn't running its frames, for example when it is suspended, and it doesn't follow simulated time in tests. It should count only the time the colouring scene actually runs, starting from zero at each "colorStart", the same way the home-page time is counted.

Today MagicTavernHelper keeps a private s_colorStartTime stamped from Time.realtimeSinceStartup whenever Track sees "colorStart". ColorPageTimeCount is derived as realtimeSinceStartup minus that stamp, and its setter back-computes the stamp. So the value is pure wall-clock time since the event, including any stretch where the scene wasn't updating. MainPageTimeCount, by contrast, is a plain property that its page drives. I'll make ColorPageTimeCount a plain auto-property too, reset it to 0 in Track on "colorStart", and drop the UnityEngine dependency. Keeping the real-time clock and trying to subtract pauses would be more fragile than having the scene add its own frame time.

The colouring scene then has to advance the counter each frame, probably by its delta time. That needs checking wherever colorEnd reads it. The colouring-session test should drive frames rather than rely on wall time. It should sample the counter right after opening the picture, run about ten seconds of frames, then leave via the home button. It then asserts that p3 minus that baseline lies between the elapsed Time.time and that plus a small allowance for the button press.